Calls that pass an array are resolved poorly today. When an array goes to a parameter typed System.Array, or to one of the generic collection interfaces of its element type, the call often finds no method. Examples are Array.Clear(slots), Enumerable.Sum(slots), Array.AsReadOnly(slots), slots.Select(...), a query over slots.Where(...) and String.Concat(words). Type arguments are also not inferred from the array, and inferred results lose their own type arguments. These calls should resolve to the right overload and yield fully constructed result types, such as ReadOnlyCollection<int> or IEnumerable<double>. Otherwise, navigation and type information break on ordinary LINQ and BCL code.

Right now GetConversion in MemberWithParametersFilter first checks IsSameType(argumentType, parameterType). If that fails, it treats the argument as an ITypeElement and walks resolver.ResolveAllBaseTypes looking for the target. An array argument probably never gets through that walk, because the base types System.Array and IEnumerable<T> are not reached from an array's element. So the conversion scores 0 and the candidate is dropped. That explains why Array.Clear, Enumerable.Sum and the Select/Where extension methods on an int[] don't resolve. Infer has a matching gap. For a parameter like IEnumerable<T>, it only searches the argument type's base types and interfaces for the generic it names, so an array leaves T unmapped. There is a second problem too: when a type parameter maps to the argument type itself, the copy is built from argumentType.FullName alone, which throws away type arguments.

My fix is to look at the array shape up front. GetArrayElementType tells me the rank and element type. For any rank I can stand System.Array in as the type whose base types get walked, via resolver.ResolveSystemArray. When the rank is exactly 1, I also accept a target that is one of a fixed set of generic interfaces: IEnumerable`1, ICollection`1, IList`1, IReadOnlyCollection`1 and IReadOnlyList`1. This only counts if the first type argument is the element type or a type parameter. Such matches score 1, the implicit-conversion grade, not 2. An exact array match still scores 2 through IsSameType.

Another route would be to give array type elements real base types and interfaces, so the existing base-type walk works unchanged. That is a more invasive change to how array types are modelled, and it could affect other code that relies on them. A small fixed table of interfaces plus System.Array covers the conversions the language actually defines for arrays. I'll keep IsArrayInterface internal so Infer can share it.

In Infer I add a branch. When the argument is a one-dimensional array and the parameter type resolves to one of those interfaces, I recurse on the interface's first type argument with the element type. That is how Select and Where get T = int. The type-parameter branch should build its copy from the element itself, through a LiteTypeReferenceCopy that takes the argument element, so a constructed type keeps its arguments. IsSameType now takes the resolver, probably so it can compare constructed types more carefully, and every caller has to pass it. Multi-dimensional arrays must reach only System.Array and never the generic interfaces. Null types keep the canBeUnresolved behaviour. A type-parameter target still converts as it did.

Some cases need care. String.Concat with a string[] should match the params overload in its normal form, with the array given directly and the parameter still reported as ParamArray. Split returning string[] into Glue(string[]) should remain an exact match. Array.Clear must land on the overload whose parameter type is System.Array. The paired ExpressionsTests check that nested generics such as Dictionary<string, List<int>> keep their arguments through First, Keys and Values.

For the test I need a helper that prints a resolved type with its type arguments, recursively. A plain FullName would hide exactly the loss I'm fixing. With that helper I can assert the following. Concat resolves to one method whose parameter is ParamArray and whose type is String. Glue resolves to the declared method. Clear's parameter is System.Array and its call type is Void. Sum gives Int32. AsReadOnly gives ReadOnlyCollection`1<System.Int32>. A Select with q * 2.0 gives IEnumerable`1<System.Double>. A query over Where gives IEnumerable`1<System.Int32>.